In RC_MAP_EXIT_ADS_NUMBER, the local that holds the remote-config map-exit ad count is named mapexitads_2. The name is unclear. It should say what the value is so the method reads plainly. Stored keys and behaviour must stay exactly as they are.

RC_MAP_EXIT_ADS_NUMBER reads "rconf_bmr_ads_mapexit_count" from FirebaseRemoteConfig as a long. It then writes that value as text into the PlayerPrefs key "RCONF_ADS_COUTN_BETWEEN_MAP_EXIT". The local variable is called mapexitads_2, and both the trailing "_2" and the run-together words are unclear. I'm renaming it to mapExitAdsCount, which says it is the count of ads between map exits.

This is a purely local rename with two uses, so nothing else in the file needs touching. The misspelled PlayerPrefs key "COUTN" looks tempting to fix, but I'm leaving it alone. Other code probably reads that exact key, and renaming it would silently lose the stored value. The remote config key also stays as it is. Behaviour is unchanged: the same string, such as "4", still gets stored. A quick check that the method still writes the fetched value under the same key is enough.